NavSelector wraps its prefab instantiation in redundant casts to GameObject, and similar leftover casts clutter other scripts. The code should read cleanly, using Unity's typed APIs directly with behavior unchanged, so the scripts are easier to maintain and no longer look fragile or confusing.

In NavSelector, both the item-adding method and addEmptyFoto create their item with GameObject.Instantiate(itemPrefab) wrapped in a double-parenthesized (GameObject) cast. This is probably because itemPrefab is typed as GameObject, and the generic Instantiate overload already returns that type. If so, the cast adds nothing except noise. I'll drop it and assign the result to tgt directly. The rest stays as it is: SetParent(content, false) and the naming from navList.Count. I need to confirm itemPrefab really is a GameObject field. If it were a plain Object, removing the cast would stop the code compiling.

I'll apply the same cleanup elsewhere. In rotationQuadWatchVideo, GetComponent(typeof(Transform)) cast to Transform and then read back through .transform becomes simply .transform. In ZoomView, a Vector2 cast on viewCorner goes away if that value is already a Vector2. None of these edits should change behavior. A clean compile, plus a quick check that nav items still appear under content with their local layout, is enough to verify them.